Boss and wave-leader kills count toward the wrong missions. cEnemy reports them as enemy type 1, but the enemy-type values put Slime at 1, so they advance slime kill missions and never the boss mission. Boss kills should count as boss kills.

Right now eENEMYTYPE starts with Boss = 0, so Slime is 1, Pirate 2, and so on. Quest options (iOption_) and mission reports treat 0 as "any enemy", and cEnemy reports a boss or wave-leader kill as 1. The enum is off by one against both. A boss kill lands on the slime mission, and no value is left for Boss that doesn't clash with "any enemy". I am making Boss = 1 so every type moves up by one and 0 stays free for "any enemy". I am not changing what cEnemy sends, because the quest data already expects those numbers. I will add a summary to the enum that states this contract. I am also correcting the eCONTROLTYPE comment, which wrongly says index 0 is skipped by the hint loop; uGameProgress.ControllTutorial toggles every index from 0.

Anything that uses eENEMYTYPE values as array indexes, or stores them in save data, probably needs a look because all the numbers shift. The mission test should add a boss quest alongside the existing ones and report Kill with 1. It should check that the boss quest's count goes up, that the slime quest's count does not, and that the first quest, which the test expects to count every kill, still goes up. After the claim, that quest should keep the remainder: 4 minus the target of 2 leaves 2.